The leanback binding for RowsFragment gives C# code no way to reach the Java fragment's getAdapter/setAdapter. A RowsFragment made in C# therefore cannot be given rows, and the ObjectAdapter it currently holds cannot be read back. C# users should be able to set and get the fragment's adapter as an ordinary property named Adapter, the same way they already set the selected position. Calls from a C# subclass should reach the Java implementation correctly. A browse test should confirm that rows assigned from C# are the rows the Java fragment actually uses.

The class already binds setSelectedPosition(int) with the usual generated pattern. It looks up the method ID once against class_ref, fills a stackalloc JValue array, and calls JNIEnv.CallVoidMethod when GetType() equals ThresholdType. Otherwise it calls CallNonvirtualVoidMethod through ThresholdClass. Nothing exposes the Java getAdapter/setAdapter pair, so the browse test has no way to hand the fragment a ListAdapter of rows.

I plan to add a single virtual Adapter property of type ObjectAdapter. Its getter carries a Register attribute for "getAdapter" with signature ()Landroid/support/v17/leanback/widget/ObjectAdapter;. Its setter carries one for "setAdapter" with signature (Landroid/support/v17/leanback/widget/ObjectAdapter;)V. I'm using a property rather than two methods because a getter/setter pair maps naturally onto one, and the browse test will write rowsFragment.Adapter = rows. Each accessor keeps its own cached static method ID. Both use the same virtual/nonvirtual split as setSelectedPosition, so a C# subclass does not dispatch back into itself. The getter wraps the returned local reference with GetObject<ObjectAdapter> and TransferLocalRef. A null handle should probably come back as null. The setter passes the value through new JValue(value), which should also handle a null adapter. I'm leaving out connector names and n_ callbacks for now, so overriding Adapter from C# won't be seen by Java. That is acceptable for this use.

The browse test should build a ListAdapter with two rows and assign it through the new property. It should then read the fragment's "adapter" field from the Java side and assert that size() is 2. That shows the setter reached Java and did not just store the value in managed code. The existing click and selection assertions should still pass with the adapter present.